The card that previews the coin reward stores that amount in a local variable named just `a`. The name says nothing about the value, and readers have to lean on the nearby comment to follow it. The variable should get a descriptive name. The behaviour, the formula and the displayed text must not change.

Right now the card's coin amount is computed as `GameManager.Instance.CoinsSec * 300` into a variable called `a`. It is then formatted with `Utilities.NiceCurrencyFormat(a, 2)` into the card's child `Text`. The comment above explains that this is 300 seconds of income, and that `OnCloseInterstitial` and `OnCloseVideoWatchedEffect` recompute the same formula when the card closes. The name `a` hides all of that. I will rename it to `coinsReward` so the display line reads on its own. This fits the same cleanup happening in the box-dropping and boost code, where `test`, `t`, `tmp` and `_tempTransform` are getting meaningful names.

This is a pure rename inside one block, so the formula, the rounding argument, the animator triggers and the close-time grants all stay exactly as they are. I am not pulling the `* 300` into a shared helper here. Doing that would touch the close handlers, which read the value again at close time, and that is a separate decision. No new tests are needed. At most, a check could confirm that the card text still equals `NiceCurrencyFormat(CoinsSec * 300, 2)`.